When several threads read the pvminf connection string from Settings.Default simultaneously on Mono, some reads come back wrong or throw. This happens because the registry key appears to be gone for one thread. Concurrent reads should each return the stored SQL Server settings reliably, since callers share this property across threads.

The connection string getter opens Registry.LocalMachine at RegistryKeyName inside a using block. It reads host, instance, account, password and windowsAuthentication, and it handles a null key. Under Mono's registry implementation, when one thread disposes its RegistryKey, it seems to drop the key for another thread that is still reading it. The second reader then sees missing values or gets an exception. Nothing in the getter coordinates readers, so parallel calls race.

I'll add a private static lock object and take it around the open-and-read block, so only one reader touches the key at a time. The cost is small because the reads are short. Caching the values instead would change behavior when the registry is updated, so I won't do that. A test should start several threads that each read the setting repeatedly. It should assert that every result contains the expected catalog and user and that no exceptions occur.